The nested template classes in StudentPage have meaningless names like bg and bh. That makes the code hard to read and stack traces hard to follow. They should get names that say which rendered-view template each one loads.

StudentPage nests a few sealed classes that build data templates for Sharpnado rendered views. One is the partial class bg, whose LoadDataTemplate creates a DraggableViewCell with its own NameScope. Another is bh, which holds parentValues and a root StudentPage reference and has an empty public constructor. Neither name says what the class does, so someone reading a template instantiation or a stack trace cannot tell them apart. I'm renaming them to RenderedViewsT1Template and RenderedViewsT2Template, so each name ties to the rendered-views template and its order, and I'm renaming bh's constructor to match.

The bodies stay the same. Any code that creates these classes or refers to them by name has to be updated to the new names. That probably includes the other partial declaration of bg and the places in StudentPage that instantiate bh, and I still need to check those. There's no behaviour change, so the real check is that the project builds and StudentPage still renders its draggable cells as before.